Binding the IK value or the KVK-related value in the patient form binding crashes with a null reference when no patient is in the binding context. These bindings should tolerate a missing patient: the IK part should come out empty and padded, and the KVK lookup should be treated as absent.

In the IK method, `context.Get<Beo.PatientManagement.Patient>()` is dereferenced straight away through `patient.KVK`. The existing comment admits this depends on OnBind only reaching that path when a patient is present. That assumption is fragile. The second method calls `patient.GetKvk()` with no check at all. If a form is bound without a patient, both methods throw instead of producing a value. I guard both. In the IK method I add a null check on patient next to the KVK check, so `result` stays `string.Empty` and goes through the existing padding. In the other method `kvk` becomes null when there is no patient. I also rewrite the comment so it describes the new behaviour.

Later code in the second method presumably handles a null `kvk` already, since `GetKvk()` can probably return null. I still need to confirm that. `scheinService` is also left without a check. Tests should bind both values with no patient in the context and assert there is no exception and that the IK comes out empty and padded.